The stick and direction getters in ControllerInputMapper each store their value in a throwaway local variable before returning it. This adds clutter to a small, frequently read input class. Each getter should return its value directly, with no change in behaviour.

At the moment GetLVertical sets a float to 0f, then overwrites it with InputManager.ActiveDevice.LeftStickY.Value and returns it. The initial 0f is dead, because it is replaced before anything reads it. GetRight, GetLeft, GetUp and GetDown each assign a comparison of the matching Direction component against 0.5f to a local bool and then return that bool. None of these locals is used for anything else, so they only make the methods longer.

I'll have each method return its expression directly. I'll keep the strict greater-than against 0.5f exactly as it is, so a value of exactly 0.5 still reads as false, and I'll keep reading ActiveDevice at call time. The signatures and static-ness stay the same, so callers need no changes. This is purely cosmetic, and I'm leaving GetConfirmButton and the other methods alone. A test, if wanted, should confirm each getter still returns the raw stick value and the same thresholded result at and around 0.5.